When a plot's SubKind is anything other than 0, 1 or 2, and the plot has no Layout yet, initialisation goes ahead with a null Layout and fails. Such a plot should instead start with the blank layout that SubKind 0 uses.

In the initialisation branch, SubKind 0, 1 and 2 each assign a layer element to Layout. 0 assigns BlankElement, and 2 assigns CrossElement. Any other SubKind falls into an empty else, which leaves Layout as it is. Layout.Initialize is then called with no check at all. A plot that is set up for the first time with an unexpected SubKind still has the Null element. Initialize is then called on it, which probably does nothing useful or faults.

I want to keep the existing behaviour of leaving an already-set Layout alone for unknown SubKinds. So I won't replace the else with an unconditional default. I'll add a fallback only when Layout equals Elements.Null, and in that case assign BlankElement, matching SubKind 0. I also want to extend the comment to say this.

A test should cover three cases. An unknown SubKind on a fresh plot should end with BlankElement initialised. An unknown SubKind on a plot that already has CrossElement should keep CrossElement. SubKinds 0 to 2 should be unaffected. The Renderer branch, which handles unknown Kinds the same way, probably deserves a look too.